Every time the tool switches the CPU into or out of manual overclocking mode, it first parses the string "0" into a shared static field and then passes that field as the message argument. That round trip is noise: it hides that the argument is just zero, and it leaves mutable global state in the path of hardware writes. The OC-mode enable and disable calls should state their zero argument plainly.

Each enable or disable call site (EnableOcMode_ZEN2 and DisableOcMode_ZEN2 in the Cinebench path, the manual OC setup, the exit path when no profile is applied, APPLY_PROFILE_Click, diagnostic teardown, startup) first calls UintConvert("0"). That helper runs uint.Parse on the text and stores the result in the public static Uintvalue. The call site then passes Uintvalue to SMU_Wr. The value is always the constant zero, so the parse and the shared field add nothing. They also mean the argument depends on whatever last wrote Uintvalue, which is fragile with OC_Engine running on a background task. I pass 0 directly to SMU_Wr. I don't add a named constant, because the argument carries no meaning for these messages and a literal reads most honestly.

Once every caller is converted, UintConvert and Uintvalue can be deleted outright. I have to grep the whole project for any remaining references before removing them, including places that might parse real user text. While I'm in here I also rename WriteMeClick to HomepageClick, since it just opens the homepage. The designer wiring for that event must be updated too, or the build breaks. Behaviour should not change: a test or manual check should confirm that SMU_Wr still receives the same message IDs with argument 0, and that the order still holds, with OC mode enabled before SetVID.